The TNDS quiz prefab built for the test scenes has an end panel with no working button. A test can reach the end of a TNDS round, but it can never move on to the next lesson part. The end panel's button should advance the lesson just as it does in the real game.

Right now TNDSPrefab builds the question, wires QuizTap onto each AnswerItem's ExecuteFirst, and adds the skip button through QuizSkip. It then calls Fill(game) and ignores the result. Fill populates the component, so endGame probably gets an object, but nothing links that panel's button to anything. A lesson walk that lands on a TNDS part therefore stalls at the end screen. Fill appears to return the filled component, so I can take endGame straight from that return value. I pass it to the NextButton helper together with the game and nameof(TNDSGame.NextPart). Using the existing helper keeps the wiring the same as the other scene prefabs, and it avoids a hand-made click listener. I also update the summary so it mentions the end panel.

The same gap probably shows up in other prefabs. The vote rows in TouchAndVote need a tap onto ChangeSelection, and they get one the same way. I still need to check that NextButton takes the endGame object as it stands, or whether it wants a child button. A test should play a TNDS part to the end, press the end panel's button, and check that the lesson moves on to the next part.